NextDayStart decides whether a scheduled run falls outside the daily window by looking at the current wall-clock time, not at the run time it is given. As a result, the outcome depends on when the calculation happens to execute, and a nextRun outside the window can be left unadjusted. The window check should depend only on nextRun's own time of day, so schedules are predictable and testable.

Right now NextDayStart compares DateTime.Now.TimeOfDay against DailyStartTime and DailyEndTime. If the clock is before the start time it moves nextRun to the start time on nextRun's date, and if the clock is after the end time it moves it to the start time the next day. The nextRun passed in is never consulted for the test. So a nextRun at 02:00 computed during business hours passes through unchanged, and the same input gives different answers depending on when the code runs. The extra checks against midnight and 23:59:59 add little beyond excluding exact midnight and the final second of the day.

I'll test nextRun.TimeOfDay directly: less than DailyStartTime moves to that day's start, greater than DailyEndTime moves to the next day's start, and anything in between, including the boundaries themselves, is left alone. I'm dropping the midnight and 23:59:59 guards, so midnight now falls into the before-start branch. The doc comment needs rewording to describe the new behaviour. Tests should cover a nextRun before the start, after the end, exactly on each boundary, and inside the window, and should give the same results whatever the clock reads. The callers probably need a look in case any relied on the clock-based behaviour.